The CMP ASN.1 message classes, such as PKIHeader, Rand, CertStatus and CertResponse, declare all their getters, setters, has/remove helpers and accept(PKIXCMPVisitor) as overrides. The base types probably have no matching virtual members, so the package fails to build. I want these classes to compile while keeping their public API and current behaviour: the same null rejection on mandatory fields, the same null-as-remove on optional ones, and the same visitor dispatch. Subclasses should still be able to customise these methods, because code built on the CMP types may extend them.

Today PKIHeader marks every accessor as `public override`. That covers setPvno in its ASN1Integer, BigInteger and long forms, getPvno, setSender/getSender, setRecipient/getRecipient, and the set/get/has/remove groups for messageTime, protectionAlg, senderKID, recipKID, transactionID, senderNonce, recipNonce, freeText and generalInfo. It also covers accept(PKIXCMPVisitor). An `override` modifier only works when a base type declares a matching virtual or abstract member. These names belong to PKIHeader's own fields, so the base type probably declares none of them. That mismatch is what breaks the build, and Rand, CertStatus and CertResponse have the same pattern.

I have three options. I could drop the modifier and leave the methods as plain public members. I could add virtual declarations for all of them to a shared base type. Or I could change `override` to `virtual`. Adding declarations to a shared base would put PKIHeader-specific members onto a type that other ASN.1 objects also inherit from. Plain public members would build, but they would stop subclasses from customising, say, setSender or accept, and the class design expects every member to be overridable. Changing to `virtual` keeps the signatures, the fluent `return this` style, and overridability, and it asks nothing of other types. So I am going with `virtual`.

The method bodies stay as they are. setPvno(ASN1Integer) still copies the value through getValue() into a new ASN1Integer. setPvno(BigInteger), setSender and setRecipient still throw IllegalArgumentException on null, with messages such as "Valor nulo nao aceito em pvno". The optional setters still store null, which has the same effect as the matching remove method, and the hasX methods still compare the field against null. The byte-array, ASN1Object and ByteSource overloads still wrap their argument in a new KeyIdentifier or ASN1OctetString, and the ASN1Object overloads keep their JavaThrownExceptions attribute.

One edge case needs checking. If any base type does declare accept(PKIXCMPVisitor), making it `virtual` would hide that member instead of overriding it, and dispatch through the base reference would go wrong. I need to confirm that PKIXCMPVisitor-based accept exists only on these CMP classes. getProtectionAlg sits between setProtectionAlg and hasProtectionAlg, and I need to check that its modifier is consistent with the rest.

The same fix goes into the sibling classes. In Rand that means setRandomNumber in its three overloads, getRandomNumber, setSender/getSender and accept. In CertStatus it means the certHash, certReqId and statusInfo members. In CertResponse it means the certReqId, status and certifiedKeyPair members, along with any further files that follow the pattern. Rand's file also imports namespaces such as pkix.crypto, pkix.etsi, pkix.rmi, pkix.util, x509.attrcert, x509.imp.encoder and ssl.certificate. Those probably do not resolve in this build, and I can trim them back to the ones it actually uses.

Beyond a clean build, tests should check the following. setPvno(ASN1Integer) stores an independent copy whose value matches the argument. setSender(null) and setRecipient(null) throw IllegalArgumentException. removeMessageTime and the other remove methods, or a setter called with null, leave the matching hasX returning false. accept passes the header itself to visitor.visit. A small subclass that overrides a setter should get its version called through a PKIHeader reference, which confirms the members are really virtual.